BitmapPaint fails when the cell's render width or height is zero. That can happen for very narrow or collapsed cells. Creating the bitmap throws instead of painting. The method should always return a usable bitmap, even at zero size, so rendering does not break.

BitmapPaint builds rcDest from renderWidth and renderHeight as they are, then creates a new Bitmap with rcDest's width and height. A Bitmap with a zero dimension throws, so a zero-sized render area breaks the paint path. A negative one throws too. The scaledSize rectangle next to it already clamps both sides to at least 1 with Math.Max, so only the destination rectangle lacks that guard. The simplest fix that matches the existing style is to clamp rcDest's width and height to at least 1 the same way.

I'm leaving w itself unclamped so the zoom math for scaledSize stays as it is; it clamps on its own anyway. A test should call BitmapPaint with renderWidth or renderHeight at 0, and ideally negative. It should check that no exception is thrown and that the returned bitmap is at least 1×1. It should also check that normal sizes give unchanged dimensions. Later drawing into rcDest should probably be checked so it tolerates a 1-pixel area.